Approval remarks that contain characters like <, > or & show up wrong in the approval history text. Some remark text vanishes or the layout breaks. Remarks should appear exactly as the approver typed them, and the line breaks and spacing should stay as they are.

The loop over the OA_ADDWORKFLOWLOG entries builds spspAll as an HTML fragment. For each entry it joins REALNAME, SP_REMARK and the formatted SETTIME with "&nbsp;" and "<br>" markup. SP_REMARK is free text from the approver, and it goes in raw. So a remark holding angle brackets or ampersands is read as markup when the fragment is rendered, and the text disappears or disturbs the layout. I can't encode the whole spspAll string, because its own <br> and &nbsp; must stay as markup. So I encode only the remark value with System.Web.HttpUtility.HtmlEncode as it is concatenated.

I'm leaving REALNAME as is, since it probably comes from controlled user records. It's worth a look later, though. A null SP_REMARK still adds nothing to the string, because HtmlEncode returns null for null input. I still need to check that the project references System.Web. A test should pin down three things. A remark like "<b>x</b> & y" must appear literally. A plain remark must come through unchanged. A null remark must not throw.